Merging two workpacks from the index menu has two rough edges. When the chosen workpacks have no conflicts, the merge page should still ask the user for a name for the merged workpack. When the merge then fails, for example because one workpack is missing its IQS file, the user sees an error, but the loading overlay can stay on screen afterwards, leaving the page stuck. After the user dismisses the error, the page should be usable again with no loader showing.

The flow starts in IndexMenu with a workpack selected. The user presses Merge, double-clicks the second workpack's row, and is sent to the /merge route, where MergeWorkpackPage takes over. With no conflicts, it should show the "No conflicts, enter a name" prompt. After OK, the merge runs. If it throws, the page shows "An error occurred during merging". The likely fault is that the loader is turned on before the merge and turned off only on the success path, so a failure leaves the loader container in place. The merge page still needs a look to confirm this.

I want the busy state cleared on every exit from the merge, probably in a finally block around the call. Resetting it inside each catch is the weaker choice, because any failure path I miss would strand the overlay again. I also need to check that the no-conflict branch really reaches the naming prompt and does not merge straight away or skip to a result.

The test should drive the real UI from start to finish. It imports two small packages and deletes iqs.json from the first workpack's folder under the app data Workpacks directory, which makes the merge fail in a realistic way. It then goes through the menu and waits for the navigation to end in "/merge". On the merge page it checks the name prompt, confirms, checks the error text, and dismisses the error with OK. The final check is that no .k-loader-container remains. Each check waits with a timeout, because the dialogs appear asynchronously.